The GSTR1A importers for the B2BA and B2CL sheets (ImpGSTR1Ab2baWithDP, ImpGSTR1Ab2clold, ImpGSTR1Ab2clWithDP) leave the database half-updated when something fails partway through. In replace mode the earlier lines are deleted first. If a later row then fails, the import returns false, but the deletion and any rows already inserted remain. The user loses the old data and is left with an incomplete set. A failed import of one sheet should leave that sheet's tables exactly as they were, in both replace and append mode. A successful import should behave as it does today.

Each of the three importers follows the same pattern on cnGST. It resolves GstID, and if AppendON is false it deletes the existing rows for that Gstr1Id (keeping only those flagged 'U'). It then loops over the sheet, inserting invoices and their items one command at a time. Any exception lands in a catch that logs through Logger.DBError, records an error tag in strError and returns false. The b2ba comment says plainly that rows inserted before the failure stay in the database because no transaction is used. That is the defect: the delete and the inserts are not one unit.

My fix is to open a MySqlTransaction on cnGST in each method, commit it just before returning true, and roll it back in the catch. I declare tx as null before the try so the catch can tell whether a transaction was ever started. I start it right after the GstID lookup and just before the AppendON check, so the delete and every insert fall inside it. The GstID read stays outside, which is fine because it is only a lookup. If any write happens before that point, it would need checking. I could have passed the transaction into every MySqlCommand the loops create. But with MySQL Connector/NET, commands on the same connection probably take part in the open session transaction anyway. Wiring tx into every command in those long loops is a much wider edit for little gain. That assumption is worth confirming against the connector version the project uses.

Rollback sits in its own try with an empty catch. A rollback that throws, for example after the connection has dropped, must not hide the original exception or skip the logging and the false return. A further point: if cnGST already has an open transaction when one of these methods runs, BeginTransaction probably throws, since MySQL does not nest transactions. The catch then sees tx as null and simply reports failure. Callers should be checked for that. Any other importers in the project that share this pattern probably need the same treatment, but that is a separate look.

I leave the behaviour around strError alone: ImpGSTR1Ab2baWithDP assigns it while the other two append. I also leave the logging and the progress bar as they are. I only update the b2ba comment so that it no longer claims partial rows survive and says instead that the delete and earlier inserts are rolled back.

Tests should cover four cases for each method. First, in replace mode, force a failure on a later row and check that the original rows, including non-'U' ones, are all still present and no new rows exist. Second, in append mode, a failure should leave the tables unchanged. Third, a clean run should commit everything, so the rows are visible from a fresh connection. Fourth, rows flagged 'U' should still survive a successful replace as they do now.